Code from the other fax layers, such as the porta fax session, the DotFax plug-in ports and the PLUGIN_FAX registry settings, refers to fax states, status bits, image and transfer types, and debug-output modes by names that the shared TalriVia enums do not define. Some of those states and bits have no value here at all, and the fax status mode is too narrow to hold the extra status bits. That code should build against the shared enums, and each name should carry the same meaning as the existing member it corresponds to, so all layers agree on one set of values.

Today the shared enums hold only the fb_defs names: the `*_MASK` members of FAX_STATUS_MODE, the `*_DELTA_MASK` members of FAX_STATUS_DELTA_BITS, the `*_PROTOCOL_STATE` members, and so on. FAX_STATUS_MODE is declared as UInt16 and uses bits up to 12, ending with G711_ALAW_AUDIO_MASK. The other layers need status conditions this enum cannot express: ringing, hanging up, copy quality OK, overflow, TIFF read failure, don't-close-on-next-fax and end-of-page scan lines. Some of these need bits above 15, so I widen the underlying type to UInt32. The existing members keep their values. Any struct or interop layout that carries this field at a fixed 16-bit size probably needs a look, because the field's size changes.

For the names the other layers use, I could add a separate translation layer that maps their constants onto fb_defs values. Equal-valued aliases inside the same enums are simpler: for example, SEND = SENDING_MASK, DONE = FAX_ALL_DONE_MASK, FAX_IN = RECEIVE_CAPABLE_MASK and PROTOCOL_STATE = PROTOCOL_STATE_DELTA_MASK. Then a value set under one name tests true under the other, with no conversion anywhere. The companion FaxComm static class can then just re-export these members as consts. C# allows duplicate values in an enum, and the flags types already carry FlagsAttribute. ToString on an aliased value may print either name, which is acceptable as long as nothing parses those strings back.

Only states and bits with no existing equivalent get new values. I append them past the highest value already used, never reusing a bit: ABORTING in the command state, protocol states 8 to 14, SIP_URI for dial number type 4, and a CAPABILITIES delta bit at 16 for changed allowed image and transfer types. In show mode I add COMMENT and the two precise-time masks at 128, 256 and 512, plus aliases for console, file and log. Sniffer mode gets aliases; IMMEDIATE_PAGE has the same meaning as sniffer mode.

The width limits are the tricky edges. FAX_DEVICE_MODE is byte-wide, so DOTFAX takes bit 7, its last bit. FAX_TRANSFER_TYPES is also byte-wide and plugin_fax casts it to byte, so T38_IP and MEETME take bits 6 and 7 and fill it. FAX_IMAGE_TYPES is 16 bits and plugin_fax casts it to ushort. The other layer's names mix coding, resolution and page width, and I cannot encode the widths without widening the type, so each name maps to the mask for its coding or vertical resolution and width is dropped. I state that in a comment so nobody expects A4 and B4 to stay distinct. The FIT bits at 12 to 15 use the top of the 16.

The registry helper depends on these names: fax_in and fax_out map to FAX_IN and FAX_OUT; bilevel, gray and color map to the image masks; image and the uncompressed variants map to the transfer masks. So the composite masks must be right. BILEVEL_MASK ORs the four bilevel codings, and IMAGE_MASK covers the fax image, ECM, V34, T38 and MeetMe transfers.

Tests should check that aliases equal the members they name. They should check that the new FAX_STATUS_MODE bits are distinct and above bit 12, and that the underlying type is UInt32. Running read_device_registry on a test key should turn "fax_in, fax_out" into FAX_IN | FAX_OUT and "gray|color" into GRAY_MASK | COLOR_MASK. How an unknown token such as "bogus" is handled is worth pinning down once I confirm what the parser does with it. A clone test should show that ports cloned from a template keep the template's image types, like T4_1D | T4_2D, while getting their own FAX_DEVICE.